The test that selects an ADAM-5000 TCP device node can leave Mono's X11 driver hanging later in the run. A wait dialog is still open on its own thread when the test finishes, and that leftover window breaks later tests. The test should finish only after that dialog has gone away, so the rest of the suite runs reliably.

The test sets m_adamUDP on the form and calls AfterSelect_ADAM5000TcpDevice. It then asserts that the node children are "5017(S0)", "5051(S2)" and "GCL", disconnects adamUDP and moves on. While the slots are read, the form shows a wait dialog (Advantech.AdamForm.FormWait) on a separate thread, and that dialog closes itself after about a second. The test ends sooner than that. When a window closed before that dialog leaves Mono's X11 driver in a bad state, a later test hangs.

I don't want to close the dialog from the test. It lives on another thread, and forcing it shut is probably the same kind of cross-thread window teardown that upsets X11. Instead, after the assertion and before Disconnect, I'll poll Application.OpenForms for a FormWait and sleep 100 ms between checks, stopping after 50 tries so a dialog that never closes can't hang the test. If the dialog never showed up or has already closed, the loop exits at once. The existing assertions stay as they are.